In the Character class, the private helper that turns a swipe direction into a target yaw is named SetPlayerDirection. It sets nothing and is not specific to the player. A comment also still refers to PacManController, apparently an older name for the player controller. Readers are misled about what the code does and who calls it. The method name and the comments should describe the real behaviour and the current callers, with no change in behaviour.

SetPlayerDirection takes a SwipeDetection.Directions value and returns a float yaw. The movement coroutine stores it in RotationToGo, next to DirectionToVector, which maps the same direction to a heading. The name suggests it changes state on the player, but it is a pure mapping from direction to rotation, and Character is more than the player. Renaming it DirectionToRotation pairs it with DirectionToVector and matches its existing "Directions to Rotation" comment. I prefer this to only fixing the comment, because the name is what callers read. Renaming the whole DirectionToVector family is more churn than needed.

The method is private, so it is probably called only in this file: at the RotationToGo assignment and in the CalculateAngle comment, which says its -180 to 180 range matches this method's targets. Both need updating. The Stop comment names PacManController as a caller; PlayerController is probably the current class, so I'll fix that too. Nothing else should change. A test could check that each direction still returns the same angle and that the value falls in CalculateAngle's range, but a compile check is probably enough.